The PersonSelvangivelseOpret service client exposes its everyday call under the odd name getPersonSelvangivelseOpret2, which doesn't match the service operation. Callers should be able to call getPersonSelvangivelseOpret with the input type and get the output type back, like the other generated clients.

Right now the client has two entry points. One takes the wrapped getPersonSelvangivelseOpretRequest and forwards it to base.Channel. The other is the convenience method getPersonSelvangivelseOpret2. It takes a PersonSelvangivelseOpret_IType, wraps it in a request, and calls through the PersonSelvangivelseOpretServicePortType interface by casting this. The "2" suffix was probably added to avoid a name clash, but none exists. The parameter types differ, so an overload named getPersonSelvangivelseOpret resolves unambiguously. The request/response version is reached through the interface cast, so it stays usable too.

I'm renaming the method rather than adding a forwarding alias, which would keep a confusing name alive. The body stays the same. The namespace is also moving to Dk.Zentevia.Tax.Webservice.PersonSelvangivelseOpret, and enum members such as CPRNummerIdentifikator are being renamed. Any caller of getPersonSelvangivelseOpret2 still needs a look and must switch to the new name. A test should check that calling getPersonSelvangivelseOpret with an input type resolves to the convenience overload and returns the output unwrapped from the response.